The Android helper class for connectivity checks, UI blocking and similar chores lives in the `Droid.Data` namespace, so callers write `Data.Helpers` or the full `AthensGuide.Droid.Data.Helpers` path. Its simple name also collides with the shared `AthensGuide.Helpers` namespace. Move it to the Droid root namespace so any Droid code can call `Helpers` plainly, with every screen behaving exactly as before.

The write-review dialog reaches the helper as `Data.Helpers` for `IsOnline`, `BlockUi` and `UnBlockUi`. It imports both `AthensGuide.Droid.Data` and `AthensGuide.Helpers`, so the bare name `Helpers` resolves to the shared namespace rather than the class. Once the class sits directly in `AthensGuide.Droid`, C# lookup from `AthensGuide.Droid.Dialogs` reaches the enclosing namespace before the using directives, so a plain `Helpers` resolves to the class. I prefer this over adding a type alias in every file, which would only spread the workaround. The `Point` alias to the business model looks unused here, and I will drop it. If the compiler says otherwise, I will restore it.

Every other caller must change as well: activities, async tasks and adapters that use `Data.Helpers` or the fully qualified path. Some files will then lose access to `Constants` or `Activity` through the old imports, or find them ambiguous. Those need explicit aliases, and in the weather task `Helpers.Constants` has to be qualified with `AthensGuide.Helpers`. The behaviour must not change. In this dialog the offline check still returns early, with the no-connection message passed to `IsOnline`. `UnBlockUi` still runs on the UI thread whatever the response. A clean build plus a manual pass through submitting a review, online and offline, covers it.